When an employee's profile photo is updated and the uploaded file is not a picture (for example, a browser sends it as application/octet-stream), the upload still reports success, but the employee's existing photo is lost. The stored photo name no longer points at the picture the employee already had. A rejected or non-picture upload should leave the current photo exactly as it was, the same as when no file is sent. People who pick the wrong file by mistake should not lose their profile picture. A test should cover this through the real upload handler.

The photo upload handler decides whether to keep the original photo with `keepOriginalPhoto`. Today that flag is true only when `removePhoto` is null, `currentPhotoName` is non-empty, and either no file was posted (`photoFile == null`) or the posted file has `ContentLength == 0`. So whenever any non-empty file arrives, the handler treats the request as replacing the photo, whether or not that file turns out to be usable.

The trouble is that earlier in the handler the upload probably passes through a check on its type, and only an accepted picture produces a `fileName`. A non-empty file of another type gets past the `keepOriginalPhoto` test, because it has content, but it yields no `fileName`. The photo field then ends up updated to something other than the current photo name, even though nothing was saved. The flag is tied to the raw posted file when it should be tied to whether a new photo was actually accepted.

My fix is to base the decision on `fileName` itself: keep the original when nothing is being removed, no new file name was produced, and there is a current photo name. This folds the "no file", "empty file" and "rejected file" cases into one condition, and the condition matches what the rest of the handler later writes. I prefer this to adding a separate content-type test next to the `ContentLength` check. That would copy the acceptance rule into a second place, where the two could drift apart. I still need to confirm that `fileName` is left empty on every path that rejects the upload, and set on every path that accepts one. The `removePhoto` path should behave as before, since that part of the condition is unchanged.

To test this, I want to drive `UploadProfilePhotoHandler.ProcessRequest` the way a browser posts its form, not call lower-level methods. I'll build a multipart body by hand: each form field becomes a part, and the file goes in a part named "photo" with a chosen Content-Type. I'll serve it through a `SimpleWorkerRequest` subclass that reports a POST verb, the preloaded body, and the content length and multipart content-type headers. The handler probably resolves paths through the application, so the test helper walks up from the base directory to the `001_SaaSWebUI` folder and sets `.appPath` and `.appVPath`. It also puts the admin `SessionContext` into `HttpContext.Items` and sets `HttpContext.Current`. In a finally block it resets `HttpContext.Current` and both app-domain values to null, so other tests don't inherit them. The response is flushed into a `StringWriter` and returned.

The test should first upload a real 8×8 PNG as image/png, with `photoName=kept.png` and `updateFields=photo`, and expect `{'success':true}`. It then posts the same bytes as application/octet-stream, with `photoName=other.png` and `currentPhotoName=kept.png`, and again expects `{'success':true}`. Finally, it checks that `GetProfileForSocial(session).EmployeePhotoName` is still "kept.png". This pins down both sides: a non-picture upload isn't reported as an error, and it doesn't replace the stored photo name.